The care-server node list request always goes to a fixed hard-coded host. It ignores whatever base or environment rebasing the other requests use, so deployments that redirect request URLs never redirect this one. The node list call should follow the same rebasing as the other calls.

The method that fetches the care-server node list posts through HttpsProtocol.Instance.PostAsync<CareServerData> to a literal URL. The comment above it says this URL is fixed and does not depend on the url used by the other calls. So any rebasing that applies to request URLs elsewhere skips this call. I plan to pass the literal through CommonRequestUrl.Rebase and keep it as the default. Adding a new configurable field is the other option, but reusing the shared rebasing keeps a single mechanism. I still need to check how Rebase treats an absolute http URL, including whether it keeps the path and whether it upgrades or keeps the scheme.

The protocol and model namespaces used across the project are being renamed to the lowercase brireria.Core.Device.* form. This file's usings for Model.Protocol and Protocol have to follow that rename or the file will not compile. The other Brireria.* usings stay as they are. A test should check that the node list request uses the rebased URL when rebasing is configured and the original URL when it is not, and that the callback still receives the result.